The translation helper class in CommonLibrary is full of casts and conditionals that do nothing. GetSubKeyNames results are cast to string[]. Literal zeros and an int parameter are cast to int before being handed to the Korya applet launchers, the style manager and the dictionary viewer. A comparison is wrapped in "? true : false". These add noise, draw analyser warnings, and make readers wonder whether some conversion really matters. Please clean them up so the code reads plainly, with no change in behaviour or in the values passed to the COM helpers.

The class talks to a handful of COM helpers: fXlateHelper, fLookupHelper, fVBAHelper and the dictionary viewer object. At many call sites it adds casts that change nothing.

In the registry lookup, GetSubKeyNames already returns a string array, so casting the result to string[] does nothing. The cancel check computes fVBAHelper.bCancel==0 and then wraps it in a ternary that returns true or false. The comparison is already a bool, so the ternary adds only noise. The other cases all pass an argument to an int parameter. One is the literal 0, cast to int before it reaches LaunchKoryaAppletEx, LaunchKoryaApplet, ShowTranslationStyleManager and CLVDictionaryViewer.Command. The other is the both parameter in LaunchTranslationViewer2, which is declared int and still cast to int. An unsuffixed integer literal in C# is already typed int, so these casts do nothing.

These look like leftovers from code that was once unsure about COM argument types. They cause no bug, but they hide the calls that do matter, and an analyser can flag each cast as redundant.

I want each site to keep its exact semantics, so I only drop the casts and the ternary. I am not rewriting the calls. I thought about introducing named constants for the mode argument, since 0 versus both plainly means something to the applet launcher. Doing that would mean guessing what the COM side means by those values. That belongs in its own change, if anyone wants it. I am also leaving the empty catch blocks and the return(false) style alone. They are a different topic, and touching them would make this change harder to review.

The only real risk is overload resolution. If any of the COM interop methods had an overload taking a short, a long or an object in that position, a bare literal 0 might bind differently than a cast one. A literal 0 binds to an int overload first, so it would only matter if no int overload existed. That seems unlikely for interop stubs, but I still need to check the imported signatures for LaunchKoryaAppletEx, LaunchKoryaApplet, ShowTranslationStyleManager and Command. The enum case also matters. A literal 0 converts implicitly to any enum, and so does the constant (int)0, so an enum parameter would bind the same way either way. For the cancel check, bCancel==0 yields the same bool, and the catch still sets rc to true. For GetSubKeyNames, the null check on rKey stays, and so do the Close call and rc = 1.

No other file needs to change. The public methods keep their signatures, including LaunchTranslationViewer2(string, int). I am also not touching other similar casts elsewhere in the file that I haven't reviewed yet.

There is little behaviour to pin down with tests, since the compiled IL should be essentially identical. If tests exist around these wrappers, the useful checks are these. Each Launch method should forward 0, or the caller's both value, along with fEnginePair and, except for LaunchEDXBrowser, fEngineStyle. The cancel check should return true when bCancel is 0 and false otherwise. The registry lookup should return 1 and fill the array when the vendor key exists, and leave the array untouched when it does not. A successful build with no new warnings is the main confirmation here.